The two per-instance send-time maps in the Companions throttling code have cryptic one-letter-suffix names. That makes it easy to mix up which one limits transform sends and which limits animation sends. They should get descriptive names so the code reads clearly, with no change in behaviour.

The class keeps two static Dictionary<int, float> fields, `_nextT` and `_nextA`, holding the next allowed send time per instance id. One serves transform sends and the other animation sends, so each kind is rate-limited on its own. `DueTransform` and `DueAnimation` each pass their map to the shared `Due` helper. The summary comment explains the split, but the field names only hint at it with a single letter. A reader checking that `DueTransform` uses the right map has to go back to the comment.

I'm renaming them to `_nextTransform` and `_nextAnimation`, matching the `DueTransform` and `DueAnimation` wrappers. Both fields are private, so outside callers can't depend on the names. Still, I'll search this file for any other use of `_nextT` or `_nextA`, for example a cleanup path that clears them, so nothing is left pointing at the old names. The build will catch any miss. The logic doesn't change, so existing throttling tests should pass unchanged.